If the driver closes the doors while a rider who just boarded is still walking to their seat, that rider is never marked ready to leave. They then ride past every later stop and never get off. Riders still heading to their seat when a stop is paid out should get off at a later stop like everyone else.

Today GameEvents_OnBusStopDone in BusNPC only acts when isInUse && !isEntering. A passenger still walking to their seat at the moment the stop finishes still has isEntering set, so the handler skips them entirely. They are never counted and never flagged to leave, and they stay on the bus for good. The guard was meant to stop riders from getting off where they boarded. The inner check, isInBus with a non-null _seat, already covers the "has boarded and owns a seat" case, so I can drop the !isEntering part and rely on that inner condition. The doc comment needs rewording so it says riders seated or still walking to a seat both count.

The test boards at the first two stops. The first stop waits 10 frames before closing the doors. The second closes straight away, and the test asserts that some BusNPC under the bus still has isEntering true, so the case really is exercised. At the third stop, after the doors open and 30 frames pass, no BusNPC should remain on the bus.